The check tests query the database by pasting each check's guid straight into the SQL text. That is inconsistent with how the data access code already binds values, and it breaks as soon as a value holds a quote. These lookups should pass the guid as a bound parameter instead, matching the other test files. While tidying, the list test should stop keeping a variable it only needed for an image-list assertion that no longer belongs in a test about filtering, paging and counting. What the tests check about inserts, saves and deletes should not change.

Today every database check in this test class builds its query with string interpolation. Examples are the checkpart, imagename and ischecked lookup after InsertCheck, the resultno, imagetype and imagepath read from results, the eraserpoints check after an image save, and the COUNT(*) queries after the colour and check deletes. Each one wraps check["guid"] in single quotes inside the SQL. That works for generated guids, but it is fragile, and it differs from how the data layer writes its own statements. AddErrorCount, for instance, binds @accountId through an anonymous object.

I want each of these lookups to name a @guid placeholder and pass new { guid = (string)check["guid"] } to the Sql helper. The same conversion is going into the diagnose, ROI-defaults and upload test files, so the classes read alike. The Sql helper has to accept a parameter object, so I should confirm that overload exists in the shared fixture, or add it. The explicit string cast matters. check is a JObject, so check["guid"] is a JToken, and a driver that binds by CLR type would not know what to do with a JToken. Casting to string gives the placeholder a plain value. The expected strings stay as they are. That includes the tab-joined rows and the "1\t1\t" + check["imagepath"] concatenation, which is only string building on the expected side and never reaches SQL.

I could also have escaped quotes inside the interpolated strings, since that is the smaller edit. But it keeps SQL and data mixed, and it would be the one place in the project doing its own escaping. Binding is what the codebase already does, and it makes the tests read like the production queries.

In CheckListsFilterPageAndCount, the second InsertCheck result was held in second only to call api/roi/cklist with its checkid and assert a single matching guid. That assertion is about the ROI image list, not about filtering, paging and counting check lists. I am dropping it, and the fixture it needs probably goes with it. The insert call itself must stay. "list-b.png" has to exist so that listforoutline still returns list-b.png and list-a.png in that order, and the other list and count assertions still rely on three inserted checks. So I keep the call and just discard its return value, which also clears the unused-variable warning.

Some edge cases matter. The COUNT(*) results come back as text, so "0" and "1" still compare as strings through Sql(...)[0]. The delete test reads the same guid from both checks and results, and each statement binds it on its own. The image-save test's Assert.Contains on "\"startX\":1.23" depends only on the column value, so how the row is selected makes no difference to it. If a binding is wrong, the Sql(...)[0] indexing should fail loudly on an empty result rather than pass, except in the COUNT(*) queries, which always return one row, so an expected "0" would still pass.

After the change, the tests should pin down the same facts as before. Insert writes the file and one result row with resultno 1 and imagetype 1. Save keeps the first original under the _source name and records the eraser points. Colour delete removes the colour file and leaves one result. Check delete removes the file and every checks and results row for that guid. Only the way each query receives its guid changes.